The background sweep that settles overdue operator deals still uses the old deal-status names and the old handler names. The rest of the acquisition service now works with the status set Approached, Countered, Asked and UnderOffer, and the sweep needs to match it. Both its due-deal query and its dispatch should follow that vocabulary. If they don't, a deal whose answer, counter, ask or closing time has passed may never be settled, and a deal that is about to close may not get its reminder.

Right now the sweep loads every deal, across all companies, that meets one of four conditions. A Created deal whose AnswerDueUtc has passed. A Costed deal whose CounterDueUtc has passed. An Asked deal whose AskExpiresUtc has passed. A Closed deal that is either due to close or has not been reminded and falls inside the reminder window. It then switches on status. Created goes to AnswerAsync, Costed to AnswerCounterAsync, Asked to LapseAsync, and Closed deals whose ClosesUtc <= now go to CloseAsync. Everything else goes to RemindAsync. The estate purchase path already checks for Asked and calls AskAsync where it used to call CloseAsync. The sweep is probably one of the last places still using the old names.

I'll keep the query's shape and bounds as they are. Every comparison stays <=, and the reminder case still needs RemindedUtc == null together with ClosesUtc <= remindFrom. Only the status literals change: Approached, Countered, Asked and UnderOffer. In the switch, Approached goes to AnswerAsync and Countered to SellCounterAcceptAsync. Asked goes to AnswerCounterAsync. UnderOffer, when ClosesUtc <= now, goes to AskAsync. The default branch, which is the reminder case, goes to DueSoonAsync. Before I commit to this, I still need to check what each of these handlers actually does.

A test should seed one deal for each status, each just past its due time. It should check that each deal reaches the expected handler. Deals owned by other companies must still be picked up. A due time exactly equal to now must count as due. An UnderOffer deal that is inside the reminder window but not yet closing must be reminded only once.